The OCR language enum only has codes like LANG_ENG and LANG_JPN. Callers working with the external helper program want to name languages as that program does, for example English or Japanese. They should be able to do so without changing any existing enum value.

Today the language enum lists only the LANG_ codes, from LANG_RUS through LANG_HEB. Their numbers come from their order in the list. New code such as the file-name OCR tests passes OCRLanguage.English, and the helper program probably identifies languages by these plain names. I could keep a separate lookup table from LANG_ codes to names. Instead I am adding alias members, each defined as equal to its LANG_ counterpart, for example English = LANG_ENG. Both spellings then share one value, so serialised values, existing switches and comparisons keep behaving exactly as before.

One caveat is that Enum.ToString and Enum.GetName are unreliable for a value that has two names. Anything that turns these values into strings for the helper, or that lists members with Enum.GetValues, will need a look. GetValues now returns duplicates. A test should check that, for example, OCRLanguage.English equals OCRLanguage.LANG_ENG and that a run with English still recognises English text.